In the .vu3 bounds scan, the first column of each row is X and the second is Y, but the local variables are named the other way round. The code stores X in nY and Y in nX, then feeds nY into the width bounds and nX into the height bounds. The names should match what they hold, so the code stops misleading readers and inviting mistakes.

Right now the loop over the data lines parses strLine[0] into nY and strLine[1] into nX. It then updates nMinHeight and nMaxHeight from nX, and nMinWidth and nMaxWidth from nY. The comment has to warn that the names are swapped. The result is right, since the first column ends up in the width range and the second in the height range, but only because two mistakes cancel out. I want nX to hold column 0 and nY column 1, with width compared against nX and height against nY. This keeps every bound exactly as it is and lets the comment simply say X is first and Y second.

I'm renaming and re-pairing the variables, not moving any data, so the later nMinWidth > nMaxWidth || nMinHeight > nMaxHeight check and everything after it should not notice. The txt reader and the sensor grid loops have the same kind of naming problem, so I'm fixing them alongside. A test should load a .vu3 file whose X and Y ranges differ and check that width comes from the first column and height from the second.